The Snapshot menu item offers a ".bmp" save dialog, but the file it writes is not actually a BMP, because the image is saved without any format being stated. When saving fails, nothing happens and the user gets no message. Snapshots should be real bitmaps, and failures should be reported.

In the "Snapshot" case, a SaveFileDialog with a ".bmp|*.bmp" filter is shown, and on OK the code calls takeSnapshot().Save(ofd.FileName). Image.Save with only a file name does not choose the encoder from the extension. For an in-memory bitmap it probably writes PNG, so a file named .bmp does not begin with the "BM" header. I will pass ImageFormat.Bmp explicitly so the bytes match the filter. The alternative is to derive the format from the extension, but that is unnecessary here because the dialog offers only BMP.

The empty catch also hides every failure, such as a locked path or a missing selected tab. I will catch Exception and show its message in an error MessageBox captioned "Snapshot". The existing test only checked the Bitmap's size and pixels in memory. It should instead drive the menu and fill in the dialog, then assert that the saved file starts with "BM" and that it loads with the browser's size and has visible content.